The CameraThumbnail hover handlers each carry an identical copy of the code that finds the thumbnail's frustum and toggles its highlight. Any fix to one copy has to be mirrored in the other. The logic should live in one place, and hover behaviour should stay the same.

Right now OnPointerEnter and OnPointerExit each search every object tagged "Frust" for one whose name matches the thumbnail's name. If they find one, they call SetHighlight on its CameraFrustumDrawer, passing true on enter and false on exit. The only difference between the two bodies is that boolean. The null check matters, because a thumbnail with no matching frustum has to be skipped quietly. Raw frames are the case I have in mind. I'll move the lookup and the call into a single private method that takes the on/off flag, and have both handlers call it. I'll move the comment there too and make it say that raw frames have no frustum.

I could cache the frustum reference instead of looking it up every time. But frusta may be created or destroyed after the thumbnail exists, and I haven't checked that, so I'll keep the lookup per event. Behaviour shouldn't change. If a test covers this, it should check that entering highlights the matching frustum, that exiting clears it, and that a thumbnail with no frustum does nothing.